The project tests carry their own helper for clicking main-toolbar items, and the preview tests appear to have one of the same name doing the same job. Two copies of how a toolbar click is simulated, checking that the item is enabled and raising the ToolStrip's item-clicked handler, can drift apart quietly. The project tests should rely on the single shared toolbar step, keep their own step class for project-specific work (image scenes, project files, modal form handling), and keep every existing test scenario and assertion exactly as it is.

Right now ProjectSteps has a Toolbar method. It asserts that the named ToolStripItem on Form1 is Enabled, failing with the item name plus " is not enabled". Then it calls Harness.Raise on "toolStrip_HauptToolbar" with "OnItemClicked" and a ToolStripItemClickedEventArgs wrapping that item. The project tests call it for new, save, load, close and delete project. The class summary also lists "the main toolbar" as one of its step groups.

The trouble is duplication. PreviewSteps probably has a Toolbar method with the same signature, taking a Form1 and an item name, and the same purpose. I should open it and confirm it does the same two things: the Enabled assertion and raising OnItemClicked on toolStrip_HauptToolbar. If the preview copy skips the Enabled check, or raises the click another way, switching over would weaken these tests or change what they exercise. So the comparison matters before anything else. Keeping two copies means a later fix, for example to how the harness raises protected handlers, may reach one copy and miss the other.

I could move the toolbar step into Harness or a new shared class. That would touch several files and create a name that nothing needs yet. The smaller choice is to keep the PreviewSteps version, which is already used, and drop the ProjectSteps one. The cost is that project tests now depend on a class named for previews. That is slightly odd, but it is cheaper than a new type. If more step classes start needing the toolbar later, moving it into Harness can wait until then.

Removing the method means repointing every call site that uses it. In the lines I am changing these are: toolStripButton_NewProject in the duplicate-name and "There is no Name!" scenario, toolStripButton_SaveProject, NewProject again in the load scenario, LoadProject twice, CloseProject, and DeleteProject twice. I also have to trim the summary so it no longer claims the class covers the main toolbar. I still need to search the rest of the test project for any other ProjectSteps.Toolbar caller. A leftover one would simply fail to compile, so the build will catch it. The other ProjectSteps helpers stay where they are: AddImageScenes, Later, TypeFileName, ProjectFile, Scenes, Current and OptionsFile.

Timing is one edge case worth checking. Several calls set watcher.Answer or watcher.OnShown just before the toolbar click, so modal dialogs opened by the handler get answered. The shared step must raise the click synchronously on the same thread, as the removed one did. Otherwise checks like watcher.Saw("is not a Project file!") or the check that Current is still "B" could run before the dialog is handled. The delete scenario also depends on the Enabled assertion: DeleteProject must be enabled while project "Gone" is open.

No new test is needed, because behaviour should not change. The existing scenarios are the check. New-project name validation, save writing ScenesList Count and FilenameIndizes as "2", load rejecting a non-project ini and then loading "A" with two scene rows, close clearing Current and the scenes grid, and delete respecting No and then Yes while clearing LastProject in the options file should all pass unchanged. If any of them fails after the switch, the two Toolbar methods were not equivalent, and I should fix the shared one rather than bring back the copy.